The statistics and user-info pages in this admin controller (Thong_Ke_Task, Info_User, Info_User_Publish) still run when nobody is logged in. They should send anonymous visitors to the admin login page. The controller should also stop leaving its database context open after each request.

Right now Thong_Ke_Task, Info_User and Info_User_Publish each start id_user as an empty string and fill it only if Session["TaiKhoan"] is non-null. With no session they go on with an empty id and render a page anyway. I want an early check at the top of each action: if Session["TaiKhoan"] is null, return RedirectToAction("Login", "Admin"). That matches the guard I'm adding to the other admin controllers, so the behaviour is the same across them. I'll leave the existing inner null checks alone. After the guard they are redundant but harmless, and removing them would mean touching more logic than I need to.

The controller holds a _DBContext field and never disposes it. I'll override Dispose(bool) to dispose the context when disposing is true and then call base.Dispose. The other controllers get the same override. A test should confirm that each of the three actions redirects to Admin/Login when the session is empty and renders normally when it is set.